The game test harness fails now and then for no real reason. It picks free ports for the stub game server, but another process can take one of those ports before the server binds it. The server then exits, the harness waits out its whole timeout for "listening", and the player run fails. The harness should recover from a lost port race instead of producing a flaky failure.

Right now GameRun copies the stub replies into a temp dir and starts GameServer.dll. It passes three ports from FreePort() for the gateway, game and tcp listeners. Then it polls serverLog for "listening" up to 300 times, 100 ms apart. FreePort can only say a port was free at the moment it asked, so the port can be taken before the server binds it. When that happens the server probably exits, but the loop never checks HasExited. It spins the full 300 iterations and then starts the player against a dead gateway. The finally block also assumes server is non-null, which only holds because Start runs before the try.

I'll move the server launch inside the try and wrap it in a retry loop of up to 5 attempts. Each attempt gets a fresh serverLog and a fresh gateway port, and the loop repeats while server is null or has exited. The inner wait also stops as soon as HasExited is true, so a failed bind costs almost nothing. I'm not adding a bind-and-hold step, because the server needs the ports itself. Once the launch is inside the try, an exception from Start could leave server null, so finally needs a null check before Kill and WaitForExit, and the temp dir still gets deleted. If all 5 attempts exit, the player still runs and fails, which keeps the error visible.